Saving a new category and then saving again after selecting the root category corrupts the root. The second save writes the new category's field values, such as its EW family, onto the root row. Selecting the root after creating a category should load the root's own values, so that saving leaves the root unchanged.

After a new category is saved, Form1 walks the tree to renumber nleft and nright through updateTreeViewNodo. It uses TreeView_Categorias.SelectedNode as it goes, and the walk finishes with the root as the selected node. Its values are never loaded into the edit fields, so the fields still hold the new category's data, for example familiaew "HOGA". When the user then picks the root, the selection does not change, so probably no selection event fires and nothing reloads. AsignarCambios then saves the stale fields over the root. I will clear SelectedNode at the end of the walk, before NoRefrescarConSelect is reset to False. Choosing the root afterwards then counts as a real selection and loads its values. Forcing a field reload inside the walk would be a more intrusive fix than this.

The existing test already checks that the new category sits under the root, with nested nleft and nright values, and appears once in the tree. I will add an assertion that the root's familiaew is not "HOGA" after the second save. That pins down that the save wrote the root's own fields and not those of the new category.